Each time a user opens the contract-line selection dialog from the contract modification (additive) screen, the dialog object is shown modally and then abandoned without being disposed. Its window handle and controls linger until garbage collection finally cleans them up, so repeated use builds up unreleased UI resources. The dialog should be released as soon as the user closes it, whether they confirm, cancel, or an error occurs afterward, with no change to how lines are added.

Right now the handler builds a ContractLinesSelectionForm from the filtered contract lines, those not already covered by a non-deleted disagreement line, and calls ShowDialog against _mainForm. Then it reads DialogResult and SelectedLines and, if the result is OK and the main form is still alive, validates and creates additive lines. A form shown with ShowDialog is not disposed when it closes; only forms shown modelessly are. So every call leaves a hidden form and its handles waiting for the finalizer.

I'll wrap the form in a using block and keep everything that reads from it, DialogResult and SelectedLines, inside that block. Reading DialogResult and SelectedLines after Dispose would probably still work, since they're plain properties, but putting the reads inside the block is clearer. Calling Dispose by hand at the end wouldn't run when ValidateLines or CreateAdditiveLinesByContractLines throws into the surrounding catch. The using block covers that path. It releases the dialog whether validation rejects the selection, the user cancels, or _mainForm was disposed while the dialog was open.

The order of the logic doesn't change. Validation still runs before any additive line is created, and FillControlsLines and RefreshDocTotal still run only on success. Nothing else in the file needs changing. A test should check that the dialog is disposed after both OK and Cancel, and after ValidateLines throws. It should also check that _additive.Lines is unchanged when validation rejects the selection.